The build reports warnings about unused exception variables in two catch blocks that treat verification failures as "not valid" and return a fallback. These warnings clutter the output and can hide real problems. The noise should go away without changing behavior.

In two places, one that returns the local directory or null and one that returns true or false after checking that the directory exists, a call to VerifyDirectory is wrapped in catches for InvalidDataException, IOException and UnauthorizedAccessException. The first two catches declare a variable named ex that is never read, so the compiler probably flags each one as an unused local. The UnauthorizedAccessException catch already leaves out the variable, so the file is inconsistent as well.

The fix is to drop the ex names and keep the exception types. Each failure still maps to null or false, just as it does now. I considered logging the exception so that ex gets used, but that would change behavior and is a separate decision. Suppressing the warning with a pragma would only hide it. No callers or other code need changing. A test could confirm that a directory which fails verification still gives null in the first case and false in the second.